When a category holds subcategories, walks over an object's fields, such as Units.UpdateObjectViewUnits, go from a child category back to its parent and climb up the tree. A child's link to its parent should not be followed by such walks, the same way MaterialsCategory treats its parent.

Category now keeps its parent in a plain private field, parentCategory, typed as Category. The Parent property reads and writes that field. The doc comment says the field is not written with the category, since its name has no leading "_", and that the tree gives the parent back when SubCategories is filled. A field walker like Units.UpdateObjectViewUnits still sees a Category-typed field and follows it. From a child it then reaches the parent, and from there the parent's subcategories, so it goes back over the tree instead of only down it.

I'll wrap the link in an ObjectReference, as MaterialsCategory already does, rather than add a special case to the walker. The field becomes ReadOnly, and Parent casts Obj back to Category. A null parent should still read as Nothing, which I should check against how ObjectReference behaves. A test should run the unit update on a tree with nested categories and check that each category is visited only once, and that Parent still round-trips after SubCategories is filled.